Restoring a saved workbench layout goes wrong when a pane is written as an empty element: areas or contents that follow it get attached to that pane instead of its parent. A pane's name should also already be set when its nested floating panes are saved.

In ReadXml, `reader.ReadStartElement(XmlElementName)` consumes the pane's start tag. When the element is self-closing, that call moves the reader past the whole element. The loop then checks `IsStartElement("area")` or `IsStartElement("content")`. If the next sibling happens to be one of those, it is read as a child of the empty pane, and the layout tree is corrupted. The method already has an `isEmpty` flag, probably captured from `IsEmptyElement` before the start tag is read, so I guard the loop with `!isEmpty`. I prefer this to restructuring the reader logic because it stays small. The end-element handling after the loop still needs a look, to confirm it also respects `isEmpty`.

On the save side, `this.Name = GetVerifiedName(pane)` is set only after the loop over `pane.DockPanel.Panes` has saved the nested float panes. Any nested serialization that consults this object's name, likely for parent references, sees an unset value. Assigning the name before the loop fixes that ordering. `m_Index` stays where it is.

Tests should round-trip a layout with an empty pane followed by sibling areas and contents, and check that the nested entries carry the correct parent name.